The serial-port code spells baud rates as bare numbers, 115200 for the port-probing default and 115200 to 460800 for the selectable range, even though a BaudRate enum already names them. The rates should come from the enum so the literals cannot drift from it or get mistyped.

Right now two spots in this layout code hard-code baud rates. The port search sets each new SerialPort's BaudRate to 115200 before trying to open it. The list of selectable rates is built from every value of the BaudRate enum, cast to int, and filtered with b <= 460800 and b >= 115200. If one of these numbers is mistyped, or no longer matches an enum member, the code drifts away from the enum without any warning. I want both spots to reference BaudRate.BaudRate115200 and BaudRate.BaudRate460800, cast to int, because the list is already driven by that enum.

The behaviour should stay exactly the same, assuming those members hold 115200 and 460800, and I still need to confirm that in the enum's definition. The bounds stay inclusive at both ends. A test should check that the selectable list still includes both endpoints and excludes everything outside them, and that the search still opens ports at 115200.